The switch statements that decide whether an attribute label applies to bars or to nodes use bare integer case values (4, 5, 6, 8, 16 and 1, 2, 15) next to named Robot label types. Nobody reading the code can tell which attribute each number means. That makes the routing easy to get wrong and hard to review or extend. The routing should be expressed with readable names for the attribute types: bar release, bar offset, cable, material and member on the bar side, and release, node compatibility and rigid link on the node side. The behaviour must not change.

Today both switch blocks, the single-id one and the multi-id one, branch on labelType. The bar branch is reached by IRobotLabelType.I_LT_BAR_SECTION plus the literals 4, 5, 6, 8 and 16. It looks up the bar with RSABarsUtils.GetRSABarById, or builds a selection with RSASelectionUtils.SetBarsSelection. The node branch is reached by I_LT_SUPPORT plus 1, 2 and 15, and uses RSANodesUtils.GetRSANodeById or SetNodesSelection. Both branches return false when nothing is found. The literals are the only unreadable part, and they appear twice, so the two copies can drift apart.

I'll use the named members of AttributeTypes, cast to int the same way the IRobotLabelType cases already are. On the bar side that is BarRelease, BarOffset, Cable, Material and Member. On the node side it is Release, NodeCompatibility and RigidLink. I'm not adding new constants inline, because that would only move the magic numbers. Keeping the enum casts also keeps the switch on an int labelType, so no callers change. The thing I have to verify in AttributeTypes is that each member's value equals the literal it replaces. I'm inferring the order from the literals as 4 BarRelease, 5 BarOffset, 6 Cable, 8 Material, 16 Member, and 1 Release, 2 NodeCompatibility, 15 RigidLink. That mapping needs checking. The compiler will also reject any member that collides with an IRobotLabelType value already used in the same switch.

A test should pin the routing down. Each of those eight numeric values should still reach the bar or node lookup as before, in both the single-id and list methods. Unknown values should still fall through to whatever the default path does now.